The slider obstacle in level 1_4 loses distance whenever a frame step carries it past one of its path dots. It should move left at exactly one unit per second from x 0.47, so that its timing and the level's feel stay consistent.

The test today finds the SliderObstacle in level 1_4, runs 1.5 seconds, and only checks that the block ends left of -0.9. That loose bound hides a fault. When a step's movement would pass a dot, the leftover distance after reaching it seems to be dropped rather than carried on toward the next dot. Over a run the block falls behind one unit a second. The fix belongs in the slider's movement code, which I still need to look at. I think the right approach is to carry the remainder of each step past the dot, not to clamp the step at the dot.

For the test, I record the start x and run one second. Then I assert the block sits within 0.02 either way of one unit left of where it started. That pins the speed even across dot crossings. After that I run another 0.5 seconds, and the existing end-dot and turn-back checks still apply from there.